Two lists misbehave. Grouped by company, the contacts list should show one group row per company, labelled "Company name: …" and sorted by company, each above its own contacts; today these rows are not reliably right. In the tasks list, the Folders and Categories columns should show the folder name (for example "Tasks") and the category names, and grouping tasks by category should put each task under its category, in category order. Today those columns do not give the names, so category grouping does not work. Users rely on both views to find items.

The tasks grid has two designer columns, gridColumnTFolders and gridColumnTCategories. Their repository editors take an item's OID and turn it into folder and category names. The item base class exposes OID only under that name, so the field names these columns bind probably resolve to nothing. The cells then come out empty, and a grouping on the categories column has no values to sort or split on. That would explain both problems: columns without the names, and category grouping that does not work.

I could rename the columns' FieldName in the designer to OID, but then two columns, and possibly other bindings, would share one field name. The editors are built around getting the OID under the column's own name. It is less invasive to leave the designer alone and expose the same value on the item base class under the names the columns bind, OIDCopy and OIDCopy2. Each returns base.OID and is read-only, so nothing can write through them. A short summary comment should explain why two OID aliases exist, because the names alone look odd.

The contacts grid grouped by company goes through the module's own CustomDrawGroupRow handler. That handler decides what group row text the user actually sees. Reading group values from the data controller would not prove anything about what is drawn. So the test attaches its own CustomDrawGroupRow handler after the module's and records GridGroupRowInfo.GroupText. It then hosts the module control in a real Form, shows it, and calls DrawToBitmap on the grid control, so the draw events really fire. I expect "Company name: Alpha AG" before "Company name: Zeta AG". Zeta holds two contacts, Abel and Kurz, and Alpha holds one, Zorn. That way alphabetical order by contact name would contradict order by company, and a grouping that silently fell back to name order would show up. The database may already hold other contacts, so I filter the recorded texts to those ending in " AG".

For tasks, I create two categories, Alpha and Beta, through a small helper that mirrors NewContact. I give the first and third new tasks Beta and the second Alpha. The first task's folder cell must read "Tasks" and its category cell "Beta", both through GetRowCellDisplayText, so the editors' conversion is exercised and not just the raw value. Then I switch TaskGrouping to Categories and collect the visible rows that are among my tasks. The Alpha task must come first. I only assert the first row, because how tasks in the same Beta group order among themselves is not what this is about.

Both tests change the user-local grouping setting. I restore it right after reading the grid and before any assertion, so a failing assertion does not leave later tests running under the wrong grouping. Cleanup deletes the contacts, tasks and categories and pumps messages until the deletions complete, as the existing tests do. The categories are created with FolderType set to Appointments. I should check that categories of that type can be assigned to task items through AddCategoryToItem. If they cannot, the type has to change.

Beyond the two OID aliases, the contacts group row handler and the category grouping path in the tasks module probably need fixes of their own. Those still need a closer look. The tests are written to fail until the drawn group text, the column display text and the grouped row order are all right.